The Android app hard-codes server page paths such as "/app/home" as string literals. The same literal is repeated across several fragments and activities, and paths like the prize, suggest, register and retrieve pages are scattered the same way. When a route changes on the server, every copy has to be found and edited by hand. The paths should live in one shared, named place, so each screen refers to them by name and they cannot drift apart.

In this fragment the home page path appears as the literal "/app/home" three times. It is passed to IxbeNorManager.Instance.GetServerUrl in both branches of the initial load: when MemberManager.Instance.Info is set, the result is wrapped with GetAuthJumpUrl, and otherwise it is loaded directly. It is used a third time when homeUrl is rebuilt for a logged-in member. A sibling fragment repeats the same pattern. The main activity has its own prize and suggest literals, and the login screen has register and retrieve paths. A typo in any one copy would fail silently at runtime.

I'm putting the paths in a shared definitions namespace under App.Core and referencing a named constant, ServerUriPath.AppHome. A private constant per class would still leave copies in each file. Behaviour must stay the same: the login branch and the GetAuthJumpUrl wrapping are untouched, and the constant must equal "/app/home" exactly. The same holds for the other paths, which other files switch to at the same time. On the login screen the leading slash matters because it makes the path absolute against ServerUri, so those constants must keep it. A test should check that each constant equals its old literal and that the resulting URLs are unchanged.